In the file search and listing logic, several things go wrong. A few lookups by path or by id open a data reader and never dispose of it, so connections can pile up under load. In the branch that combines folders and files, the user-defined property filters are ignored, and results come back unfiltered. The keyword search also misbehaves. One clause is glued to the previous condition without a space, which gives malformed SQL. The creator and modifier name match is joined with "and" instead of "or", so searching by a person's name rarely finds anything. All of these should work.

The existence check on file_path, the lookup of file_id by file_dirverPath, and the file_typeflag lookup by Id each take a DbDataReader from dal.SelectCommandReader and read it without ever disposing of it. The early return of 1 in the path check makes this worse, because that exit skips any later cleanup. I'll wrap each reader in a using statement so it is released on every path, including the early returns and exceptions thrown inside the try blocks. The if statement that follows becomes the body of the using. I want it to stay a single statement, or I need to add braces, so I'll check that nothing after the if still uses reader. Whether SelectCommandReader ties the connection's lifetime to the reader probably needs a look in the DAL.

In the big switch, the folder-plus-file branch ends with ")allfile". Unlike the other branches, it never appends the defined-attribute filter, so ht_defined is dropped. I'll append " where 1=1" plus where(ht_defined) when ht_defined is non-null and non-empty. That follows the existing where(...) helper instead of building new filter text. I'm assuming where() emits clauses that start with " and". That needs checking, and so does whether the outer query already adds its own WHERE on allfile, which would give a double WHERE.

In the name search, the clause "or files.file_id in (" is appended with no leading space, so it fuses with the token before it. The user-name clause starts with "and", which ANDs the name match onto the extension condition instead of offering it as one more alternative. It should be "or", like its sibling clauses. Tests should cover a keyword that matches only a creator or modifier real name, a keyword that matches only a defined attribute, a folder-plus-file listing with ht_defined set, and an empty ht_defined, which must leave the SQL unchanged.